The focus tag over the active player ignores the nameplate settings: it always uses its own fixed font and size. When nameplates are enabled, the tag should follow the chosen nameplate font and size so the HUD looks consistent. When nameplates are off, it should keep its current look.

Today MainWindow passes the tag only the game, area, player name, colour and opacity. FocusTagWindow therefore has no idea which nameplate font or scale the user picked. The tag's size comes from 620 by 66 DIP times the area scale alone. I am widening Update to take the NameplateOptions, and FocusTagWindow will apply them. A "default" font keeps the tag's own font. The font size becomes 27 times the nameplate scale, and the box width and height are multiplied by the scale too. Those dimensions are still clamped to the client area.

At the call site I want disabled nameplates to leave the tag unchanged, so I pass preferences.Nameplates only when Enabled is true and a fresh new() otherwise. That assumes a default NameplateOptions has Font "default" and Scale 1, which I still need to confirm. A test should pin down that disabled nameplates give the old font, size and dimensions, and that enabled ones scale them.